Saving a group from the form crashes the program or surfaces an unhandled exception if the query that checks whether the group number already exists fails. Instead, the user should get a clear error message, go back to the number field, and the save should not continue.

Right now the save routine runs the existence-count query and turns its result into an int with Convert.ToInt32 on the ToString of ExecuteScalar. Nothing guards that call. A database failure, or a null scalar that makes ToString throw, escapes from the handler. Then the branch that decides between edit and add never gets a valid count. I want that one call wrapped so that any failure shows a MessageBox with the exception text and the caption "Error de Tiempo de Ejecucion". Focus goes back to tbNro and the method returns before @descri is bound or the update or insert runs.

I am wrapping only the count and not the whole block. The later statements depend on resultado, so stopping early is the right outcome, and the comments about parameter binding order stay true. The connection handling around this probably still needs a look to make sure an early return does not leave it open. A test should force the count query to throw and confirm that no insert or update happens and that focus ends up on tbNro.